The server list's item-check handler, along with similar call sites elsewhere, wraps its lambda in an explicit delegate cast that the compiler no longer needs. The redundant casts add noise and may trigger analyzer warnings. The cleanup must keep button-state updates working exactly as before.

When an item in lstServers is checked, the handler calls BeginInvoke with a lambda cast to Action, and the lambda calls OnButtonStateChanged. The deferral matters because ItemCheck fires before CheckedItems reflects the new state. Posting the call means the button-state logic probably reads the updated check state. The cast exists only because older compilers could not turn a bare lambda into a Delegate parameter. With lambda natural types, or with an Action overload of BeginInvoke if the target framework has one, the cast is redundant. The same cleanup applies to the dispatcher call and the FrontPanelColors casts elsewhere.

The one thing I must not do is switch to Invoke or call OnButtonStateChanged directly. Either would run it before the check state changes and bring back stale button states. Whichever overload the bare lambda binds to, the call still goes through BeginInvoke, so the asynchronous behaviour stays the same. A test should check that, after checking or unchecking a server, the button state matches the new checked set and not the previous one.